When the manual controls are shown, row 1 of the left table layout panel is always set to 30 pixels. That height is too small for the manual group box, so it is clipped and not fully usable. The row should be tall enough to show the manual controls completely, and it should get the same height on every path that displays them.

Wherever the UI switches to manual mode, the code sets leftTableLayoutPanel.RowStyles[1].Height to a literal 30. This happens after ShowAutoManualControls(true, true) in this file's mode handlers, and in several places in another partial of the same class. That fixed number does not fit the manual group box, so the row is sized wrong. Because the number is written out in more than one file, tuning it in one spot would leave the other spots out of step.

I will replace every literal 30 with one manualGroupBoxHeight value. Then each path that restores the manual row uses the same height, including the settings-load path that removes controls from manualTableLayoutPanel. I still need to check where manualGroupBoxHeight is set, and whether it is known before these handlers first run. If it is 0, the row would collapse, so a test should switch auto to manual and back and then confirm the group box is fully visible.